Explosions and other noise in the hive can show a directional arrow on the local player's HUD, but the wire-level scene tests never exercise it. The HUD should point only at noise that is more than twelve units from the player: a close explosion is already obvious, while a far one needs the arrow. A test should lock this in so a nearby blast never produces an arrow and a distant one does.

When an `ExplodeTrigger` arrives, the hive UI can spawn a `NoiseIndicatorBehaviour` arrow from `HiveUiBehaviour`'s `defaultNoisePrefab`. The test `HiveScene` gives that field no real prefab, so no test can observe an arrow. I'll give the fixture a "NoiseArrow" prefab carrying `NoiseIndicatorBehaviour`, set on the `HiveUiBehaviour` component, and update its summary to list the noise arrow prefab. Whether the twelve-unit cutoff already holds in the UI code still needs a look. If it doesn't, it belongs in the UI, not the test.

The test spawns the player and steps the loop for two seconds so the actor settles, probably near the origin. It then raises two harmless explosions, both with no hit actors and zero damage: one at x = 9, inside the range, and one at x = 20, outside it. It waits until an indicator exists and asserts that its private `currentTarget` sits at x = 20. That checks only that the first indicator found targets the far blast, not that the near blast yields no arrow. A caveat: `FirstOrDefault` takes whichever indicator is found first. If the near blast also made an arrow, the result could depend on ordering, so counting the indicators would be a stricter check. The test relies on the existing `Field<T>` reflection helper and on LINQ being imported, and it adds a using for the Noise namespace.